The barcode scan screen sets up its screen-level pending tracking with its branch key pointing at the header's Branch column. Across the showroom screens, pendings should be keyed by BranchId. Otherwise the barcode scan's pendings may probably not line up with the rest.

Today the barcode scan's TransPendingsData sets PendingBranch to FCols.Branch. It uses VoucherType as the pending base, VehicleModelId as the item and Qty as the value. Many other showroom screens need the same fix: sales orders, bill dues, purchase orders, transfer orders, job cards and warranty claims. In each of them PendingBranch, and in one case PendingBase too, moves from FCols.Branch to FCols.BranchId. Branch is probably a display field rather than the stored id, so pendings keyed on it would not match the ones that other screens create or reduce.

The fix is to point PendingBranch at FCols.BranchId and leave base, item and value alone. The alternative is to keep Branch and translate it later, but that would split the screens on the key. I still need to check that the barcode scan header actually carries a BranchId column. A test should save a barcode scan and confirm that its pending is stored under the branch id, and that it matches pendings from other vouchers for the same model.